The mocked power data points clamp the state of charge at both ends on every branch, which also covers negative-power cases that the mock is not meant to handle. I want each direction to keep only its natural bound: charging caps at 100, discharging floors at 0. The test should then claim only what the mock actually guarantees.

In MockedPowerDataPointsHelper the rising branch first caps newSoc at 100. It then also resets it to 0 when it goes negative, a case its comment explains as a rise of negative power giving negative energy. The falling branch floors at 0 and then also caps at 100 for a fall of negative power. Those extra guards mirror the opposite direction and blur what each branch is for. I will drop them and keep the single bound per direction, rather than moving one shared clamp after the switch, which would hide the same cases. I will still check how the mock produces power values: if negative powers can occur, the state of charge can now leave 0..100 there, and that is worth a look.

The test MockForecast_KeepsTheStateOfChargeWithin0To100 asserts every EssSoc and EvDcSoc lies in 0..100. That is no longer a guarantee, so those two assertions go. I will rename the test to MockForecast_CapsAChargingStateOfChargeAt100 and reword its summary. The remaining loop still pins the real regression: a Charging point is capped at 100 and never reset to 0.